When the app runs on a machine whose regional settings use a comma as the decimal separator, a functionalization temperature such as "37.5°C" is read as the wrong number, or fails to parse, when the Temperature project builds its script. The value should come out the same on every locale, so generated scripts do not depend on the user's regional settings.

The Temperature project code copies settings into scriptClass. It strips "°C" from SelectedTemperatureFunctionalization and calls Convert.ToDouble with no format provider, so it parses with the current culture. The input pages elsewhere already turn commas into dots before storing the text, so a stored value like "37.5" is probably dot-formatted. Under a comma-decimal culture, Convert.ToDouble can read the dot as a group separator and produce 375, or it can throw. Whole numbers like "37" parse the same on any culture, which is probably why this has gone unnoticed.

I will pass CultureInfo.InvariantCulture to the call. I am not swapping dots and commas in the text, because the stored format is dot-based and invariant parsing matches it. That probably needs a System.Globalization using directive if the file does not already have one. The same pattern sits in the Titration, Size, Kinetic and KineticSizing scripts and in the combo-box handlers, so those should get the same change. A test should set the current culture to a comma-decimal one such as de-DE and check that "37.5°C" gives FuncTemperature equal to 37.5.